When a solution is built with /incredi and the registry points at an IncrediBuild folder that has no xgConsole.exe, the distributed master can never start. That case is probably not handled gracefully today. The build should print "Failed to start distributed bild system. Performing local build.", build the projects locally and still exit 0. Users without a working IncrediBuild install should not lose their build.

The existing incredi test creates the xge folder and a fake xgConsole.exe script that echoes its arguments. Only then does it set the Builder Folder value under LocalMachine\SOFTWARE\Xoreax\IncrediBuild\Builder. It then checks that the profile path is expanded correctly, including the "(x86)" parenthesis issue. Nothing covers a registered folder that lacks the console executable. That is a realistic state for a half-installed or removed IncrediBuild, and in it the master process cannot start. The fallback code probably needs a look to make sure it sends that start failure to a local build instead of returning an error.

I want to pin this down inside the same test rather than add a new fixture. The registry value is set while the xge folder is still empty. Then I run "Debug|Win32" with /incredi and assert the return code is 0. I also assert that the output contains the exact fallback message, typo "bild" included, since that is the text users see. Finally I check that Built reports a_Debug_Win32, which shows real local work happened and not just a message. After that the script is written, and the Release run with the profile proceeds as before, reusing the output variable. Using Debug for the fallback keeps its build artefact apart from the Release run's.